The chart view no longer builds against the shared component types. The chart quality levels and the forecast types have been renamed to one consistent set that the settings defaults, the designer code and the report printing already use. `DataController.GetProfitCurve` now fills its profit curve and report list as outputs instead of taking them by reference.

The view should be brought in line with all of this while behaving exactly as before:
- anti-aliasing still maps to the top, middle and bottom quality levels;
- the "stop" forecast still gets the stop marker and still means "no single-direction filter";
- each strategy's profit curve and reports still come out as they do today.

The view's `ChartQuolity` property reads `chart1.AntiAliasing` and maps exactly `All` to `Highly`, exactly `Text` to `Normal`, and everything else to `None`. The setter maps back: `Normal` to `Text`, `Highly` to `All`, and anything else to `AntiAliasingStyles.None`. Elsewhere, the marker switch gives `ForecastType.None` the stop marker image. The statistics path filters candles by single direction only when `SingleDirection` is set and the forecast type is not `None`. The strategy loop then calls `GetProfitCurve` with `ref profitCurve` and `ref reportResultList`.

Other code now uses `ChartQuolity.High` in the settings defaults and `ForecastType.Stop` and `ForecastType.Buy` in the designer and the report printing. So the shared enums probably now carry High/Middle/Low and Buy/…/Stop, and the old member names here no longer resolve. I rename rather than add aliases in the enums. Keeping two spellings of the same level invites mismatches like the one between `HIGH`, `Highly` and friends.

The mapping itself stays as it is: High pairs with `All`, Middle with `Text`, and Low, plus any other value, with no anti-aliasing. The getter's note still holds. A `Graphics` or combined value set through `Chart_AntiAliasing` reads back as Low and is lost across a save and reload of settings. I only reword the comment to the new names.

For forecasts, Stop takes over both roles of the old `None`: it picks the stop marker, and as `SingleDirectionForecastType` it means "do not filter". The designer default of `Stop` therefore reads as no filtering. That only matters while `SingleDirection` is true, and the designer sets it false.

Switching to `out` is driven by the new signature of `GetProfitCurve`. The `null` initialisers in the loop become redundant, and I leave them. The loop order stays the same: `Chart_AddStrategyProfitData`, then `outReportResultList.AddRange`, then `SetStatisticsFinalResults`. That keeps each strategy's reports joining the combined list before its statistics are finalised. With `out`, `GetProfitCurve` must assign both values on every path, so nothing from the previous strategy can carry into the next. I still need to check that it never hands back `null`, since `AddRange` would throw on that. I update the loop comment to say the values are filled rather than passed by reference.

Tests should pin down:
- the anti-aliasing round trip for all three quality levels, plus `Graphics` reading back as Low;
- that a Stop point gets the stop marker path;
- that single-direction filtering is skipped for Stop and applied for Buy or Sell;
- that with two selected strategies the combined report list holds both strategies' rows in order.